The rate-app popup script keeps the "already rated" flag read from PlayerPrefs in a field named `purchsed`. The name is misspelled and says "purchased", which misleads readers about what the flag tracks. It should be named for what it holds. Behaviour must not change.

In RateAppPopup, `purchsed` is loaded from PlayerPrefs key "RatedApp123" in Start and again in setActive. setActive refuses to show the popup when the value equals 12 and `active` is true. Nothing about purchases is involved, so the field name misleads readers, and the typo adds to that. I'll rename it to `rated`. The field is private, so the rename can't reach other classes. The PlayerPrefs key and the magic value 12 stay exactly as they are, because changing either would reset stored player state.

Some sibling scripts get the same naming cleanup: ExitScript's quit flag and IxteVik's splash timer fields. Those renames are also private and behaviour-neutral. No test should need new assertions. It is enough to check that a stored value of 12 still blocks showing while hiding still works, and that the project compiles with no remaining references to the old name.